A nested ScrollRect does not hand off drags to its outer scroller. A drag across the inner list's scroll axis should scroll the outer ScrollRect while the inner one stays still, and the outer scroller should finish its drag cleanly when the gesture ends.

In Awake, OtherScrollRect comes from GetComponentsInParent<ScrollRect>()[0]. That search includes this GameObject, and the existing comment already says the first match may be this object's own ScrollRect, so OtherScrollRect can end up pointing at _myScrollRect. The begin-drag branch also has the roles swapped. When distanceY_ exceeds distanceX_, it sets scrollOther but disables OtherScrollRect and then calls OnBeginDrag on that disabled component. Meanwhile the inner rect stays enabled and keeps following the drag. In the end-drag path, the scrollOther branch re-enables _myScrollRect and returns, but the outer rect never gets OnEndDrag. Its drag state is therefore probably left open, with no release or inertia.

My fix is to look for the ScrollRect starting from transform.parent with GetComponentInParent, so the inner rect can never match itself. The begin-drag branch will disable _myScrollRect rather than the outer one. The scrollOther end path will forward OnEndDrag to OtherScrollRect before it returns. transform.parent is null on a root object, so this script assumes it sits under a parent. The forwarded drag handlers also rely on OtherScrollRect not being null. A test should nest one ScrollRect inside another and drag mostly along Y, checking that only the outer rect moves and that it receives both begin and end. It should also check that the inner rect is enabled again after release.